Profile pictures of any size other than 128×128 show up wrong. The sprite is always cut to a 128×128 area from the bottom-left, whatever picture Facebook returns. Larger pictures come out cropped, and smaller ones go out of bounds. Any returned picture should appear whole.

Right now OnProfilePictureResult builds the sprite with Sprite.Create over a fixed Rect at 0,0 that is 128 by 128, ignoring result.Texture's real dimensions. OnLoginSuccess asks for 128×128 and its comment claims that matches the rect, so the login picture only shows right while Facebook returns exactly that size. Any other request, such as a small picture type, gives a texture whose size differs. Then the rect either crops it or overruns it. An overrun probably makes Sprite.Create throw, and the catch leaves the sprite null.

I could keep the rect tied to the requested size, but the returned texture need not match the request. So the rect should come straight from result.Texture.width and height. The pivot stays Vector2.zero. Both comments need rewording so neither claims the 128×128 request and the rect are linked. A test should fetch a picture of a different size and check that the sprite's rect width and height equal its texture's width and height.